Starting a second copy of FendaRio leaves a tray icon and a startup screen behind before it notices the first copy is running, and it does not shut down cleanly. Also, after connecting, the client only asks the server for the site reference, so some server state is missing until later. Received user photos are saved with extra trailing bytes and to a path built inside the listener rather than the path chosen for the user being updated. The second copy should exit quietly, the connect sequence should be complete, and photos should be saved correctly.

In the constructor I call SystemTray() and show a new startUpScreen before the process check. When another process with the same name exists, I hook startUpScreen.Evn_StartLoading to Evn_AlreadyRunning, call Evn_AlreadyRunning directly, and return. The tray icon and the screen already exist at that point, and nothing ends the duplicate process. I'll move the process check to the front. A duplicate then constructs a startUpScreen without showing it, which the already-running path probably still depends on, though I need to confirm that. It then calls Evn_AlreadyRunning and Exit_Program and returns. Only the first instance subscribes Start_Loading, creates the tray icon and shows the startup screen. Dropping the handler on Evn_StartLoading stops the notice from firing twice.

During loading, after T108 sets SiteRef, I'll also await T101 and T103 before StartClientlistner. The listener then starts only once those replies are in, and I don't have to rely on unsolicited pushes. I still need to check what each reply fills in.

In the photo branch I size the array from data_ServerListner.Length. That is the receive buffer, which is probably larger than the message, so the JPEG gets trailing padding. Sizing from message.Length fixes this, assuming one character per byte, which is worth checking for non-ASCII names. The save path becomes Class_References.Update_PhotoPath, so the file lands where the update screen expects it instead of a path assembled from info[1]. A test should cover three things. First, a second launch exits with no tray icon. Second, T101 and T103 are sent before the listener starts. Third, a saved photo's length equals the message length minus the photo offset.